The PNG handler looks for image files relative to the process's current working directory instead of the web application's folder. When hosted, that directory is usually somewhere else, so existing images come back as 404. Images should be found in the application folder, and names that resolve outside it should still get 404.

Right now both `basis` and `pfad` come from `GetFullPath`, resolved against whatever the process's current directory happens to be. The two values agree with each other, so the `StartsWith` check works. But the directory is the wrong one. Under a hosting process it is rarely the site folder, so `name + ".png"` points at a file that does not exist. I want to anchor both values to `HttpRuntime.AppDomainAppPath`. I will normalise it with `GetFullPath` and then trim and re-append the separator, which covers both forms of that path, with or without a trailing separator.

I will build the file path with `Path.Combine(basis, ...)` and then run `GetFullPath` on the result. I prefer this to `Server.MapPath` because it keeps the existing containment check meaningful: any `..` segments get collapsed before the comparison. A rooted `name` makes `Combine` drop `basis` entirely, but the `StartsWith` check then rejects it.

Tests should check three cases:
- An existing PNG in the app folder is served even when the working directory differs.
- Names with `..` or an absolute path return 404.
- A sibling folder whose name begins with the app folder's name also returns 404.